When the sensor memory download finishes, the program often hangs under Mono. The four memory charts and the end-of-download message are being handled while the window is drawing too. Also, the exported CSV header shows "Wind Speed" twice, so the max-speed column can't be told apart from the average. The download should finish cleanly, draw the charts, report success, and label every column correctly.

In the end-of-download frame, the frame handler resets its counters. It then calls GraphWindSpeedMemory_Trace, GraphWindDirectionMemory_Trace, GraphTemperatureMemory_Trace and GraphPressureMemory_Trace on myForm, and shows the MessageBox. All of this runs on the thread that processes frames, which is probably the serial receive thread rather than the UI thread. ZedGraph redraws and a modal dialog from a worker thread collide with the window's own painting, and under Mono that hangs. I'll marshal the whole block onto the form's thread with a synchronous myForm.Invoke, and keep the counter resets and the break where they are. Invoke waits for the dialog to close, so the worker can't move on and overwrite state while the charts are tracing. BeginInvoke would give up that ordering. Putting a separate Invoke inside each Trace method would be more invasive, and the message still needs the UI thread.

The CSV header code writes "Wind Speed [unit]" twice. The second write is paired with measureType "WindSpeedMax", so it should read "Wind Speed Max". A test should download a few thousand records and check the exact header line and the row count. It should check that each value is in the chosen units, confirm the success message, and read the chart curves and axis titles through the UI thread.